The parameter lookups in the state machine explicitly cast their results to NamedParameter, even though the lookup methods probably already return that type. The casts add noise and hide type mismatches behind runtime checks. The lookups should read cleanly and stay type-checked at compile time.

In two places the code resolves `param` lazily. When it is null, it asks `stateMachine.GetPrameter(this.Reference)`. If that is also null, it falls back to `GlobalParameterCollection.GetParameter(this.Reference)`. Each result is passed through an explicit `(NamedParameter)` cast. If both methods already return `NamedParameter`, the casts do nothing. I still need to confirm their return types, and the type of the `param` field, before relying on that. If the casts are dropped while either method returns a base type, the compiler reports it. A cast would only fail at runtime. The same kind of cleanup is happening elsewhere, for example `OwnsItem` now takes the decoration's `Item` without a cast.

The null checks and the order of the fallback do not change. I leave the misspelled `GetPrameter` name alone, since renaming it means touching its callers. No new test is needed beyond the project compiling. Existing behaviour should still find a state-machine parameter first and otherwise the global one.